In the helper that reads a project's target framework, the local variable that holds the raw "TargetFrameworkMoniker" property value is misspelled ("targetFrameworVersionProperty"). It also refers to a version when the value is a moniker, which misleads readers. Rename it so the code reads correctly, with no change in behaviour.

The code reads the "TargetFrameworkMoniker" property from DteProject through GetProjectProperty. If the value is not null, it casts it to string and builds a FrameworkName from it. Any failure is swallowed and treated as no moniker. The local that holds the raw value is named targetFrameworVersionProperty. "Framework" is missing its k, and "Version" is wrong, because the value is the full moniker and not just a version. I'll rename it to targetFrameworkMonikerProperty so it matches both the property key and the targetFrameworkMoniker field it fills.

This is a pure rename. The null check, the string cast, the FrameworkName construction and the catch-all stay exactly as they are. The variable is local to this try block, so no other code in the file should need to follow. It's still worth a quick search for the misspelled name elsewhere in the project in case it was copied. No test needs to change, but any existing test of moniker parsing should still pass unchanged.